The Timer component keeps its running count in a field called startTime. The field actually holds the seconds elapsed since the timer began, so the name misleads anyone reading the display code. Rename it to say what it holds, and leave the timer's behaviour unchanged.

Each frame while Enabled is true, Update adds Time.deltaTime to startTime and clamps the sum at zero with Mathf.Max. It then turns the value into a TimeSpan and writes minutes and seconds as "00:00" text. So the field is an accumulated duration, not a start timestamp, and a reader could easily assume the display is computed as Time.time minus a start. I also considered keeping a real start time and subtracting it each frame. That would change how pauses behave, because Enabled currently stops accumulation, so I only rename the field to elapsedTime. The field is private, so nothing outside the class should depend on the name.

The rest of the logic stays as it is. That includes the clamp and the display that wraps at hours, where 3725 seconds shows as "02:05", as the existing comment says. The same readability pass renames unclear locals and fields in EndlessModeGame and AbilitiesButtons. A test should confirm that the text after a known run of frame deltas matches the old output, including the hour wraparound.